In ContractTypeData, the loop that collects Acutian industries with a non-zero base credit cost uses a loop variable named "brp", which says nothing about what it holds. Readers have to work out its meaning. It should read clearly as an industry, with behaviour unchanged.

The loop walks AcutianIndustryType from Transportation up to, but not including, Length. It skips any value whose entry in AcutianBaseCreditCosts is zero and adds the rest to OkOnes. The logic is fine. The variable name "brp" is unclear and may be left over from a similar loop elsewhere, such as the Boarine list the nearby comment mentions, so a maintainer reading this block can't tell at a glance that it iterates industries. Renaming it to "industry" matches the enum type and the comment above it ("An industry qualifies…").

This is a pure rename inside a local scope. The bounds, the zero check and the add to OkOnes stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. The resulting OkOnes list stays the same, and any existing test of it should still pass without edits.